The XML doc comments on the stock tests (under the Tests.BLL.Est namespace) still carry tracker references such as "Issue 83 item 3", "Issue 206.1" and "issue 148 item 1". These labels mean nothing to someone reading the tests without the tracker, and they crowd the scenario text. Each summary should describe only the behaviour it pins down, with the same wording otherwise, across all the stock test files.

Several test summaries in this file open with, or embed, an issue label. One is the disassembly theory covering DesagregacaoUI and the "Venda por preço" variant. Another is the BOLO/FARINHA Modelo P7 fact. The third is the ComposicaoUI.selecionaPorCodigo fact covering PorCodigo and PorCodigoForMovimento. The sentences themselves already say what is tested. The labels only point outside the code and will go stale. Moving them to a separate field or attribute would keep the noise. Plain deletion keeps each comment readable on its own.

The edge cases are mid-sentence references. In the disassembly comment, "issue 148 item 1:" introduces the by-price variant, so the fragment that remains ("the same with BOI and SEBO sold by price") still has to read naturally. In the other test files, where a reference starts a sentence, the next word needs a capital, for example "So for" and "Sales of". The sibling test files in the same namespace get the same treatment so none keep the labels. Nothing executable changes, so the tests should still build and pass exactly as before.